When the player touches the screen to fire the electric power at the last spawned power item, the lightning effect plays and the matching slot is handled, but the item stays active. It should disappear and go back to its pool, so that it can be reused and is not hit again on a later touch.

Right now, on a touch, ElectricPower checks that lastSpawnedPowerItem is non-null and that its gameObject is active. It then sends "LightningHandler" to Camera.main and looks up the matching Slot through SpecialItemHandler.FindMatchingSlot. Nothing deactivates the item. So it stays visible, it is never returned to the pool, and because the active check still passes, later touches can probably hit it again.

The fix is to call SetActiveRecursively(false) on the item's gameObject inside the active check, before the lightning message and the slot lookup. Pool return probably depends on the item being inactive, but that still needs a look in the other files. FindMatchingSlot and GetBot are called after the deactivation, so I need to make sure they still work with an inactive item. A test should show the item becomes inactive after one touch, and that a second touch does not send the lightning message again.